In the hero select scroll list, the god and character icons on the cards do not behave like the cards' status buttons. While the list scrolls, the icons on the first two cards stay in whatever enabled state they had. When the list is reset, the icon state on the first card is not cleared. Every card's icons should be enabled, disabled and cleared the same way as its status button, so leftover icon state cannot leak between scrolls or refreshes.

Right now, in the scroll-flag loop, `CguiHeSelect` calls `SetBtnEnable(!scrFlg)` on the status button of every visible card, meaning each one where `idx < ObjNum`. It does the same for the god icon and the chara icon only when `i > 1`, so cards 0 and 1 are skipped. The clear loop runs over `cITEM_MAX` and calls `Clear()` on each status button, but it clears the icons only when `i > 0`, so card 0 keeps its icon state. The comments describe this behaviour but do not say why. I see no reason the first cards should differ, though. The likely result is icons on those cards that can still be pressed, or show stale state, during a scroll or after a reset.

The fix is to drop both index guards. Each card's `CguiHePramBtn` icons then follow its status button exactly. I could have moved the thresholds, but that would keep an arbitrary special case with no clear purpose. The existing `idx < ObjNum` check still limits the enable call to cards that are in use, so nothing outside that range gets touched.

The `as CguiHePramBtn` cast now runs for cards 0 and 1 too. Those entries are probably the same type as the rest, but that is worth checking, because a null there would throw. I should also check that nothing else counts on the first cards' icons staying enabled or keeping their state.

A test should scroll and then confirm the icons on cards 0 and 1 are disabled. It should then call the clear path and confirm card 0's icons are reset, the same as on the other cards.